When a scene has more than one NPC talk spot, the talking UI binds to whichever talk spot it finds first. It does not bind to the one the player walked into. The player then sees the wrong subtitles. Closing the conversation may also fail to release the player or restore the camera, because the UI drives the wrong talk spot. The subtitles and the end-of-talk handling should always belong to the spot the player actually entered. This applies to both the regular talking component and the event-quest variant.

Right now `TalkingUI.Awake` sets `_talkingWithNPC` with `FindObjectOfType<TalkingWithNPC>()`. `EQI_TalkingUI.Awake` does the same for `EQI_TalkWithNPC`, and its own comment says it "binds to the first talk spot found". Meanwhile `TalkingWithNPC` calls `TalkingUI.Show()` with no arguments from its trigger handler. So the UI has no idea which spot opened it. With two spots in the scene, the lookup can return one that never started talking. Its steps go unshown, and the next-step button probably ends that spot's conversation instead of the active one. The player stays held and the camera stays re-parented.

The trigger already knows itself, so I'll have `Show` take the talk spot and pass `this` from both call sites. `Show` instantiates the prefab, and Unity runs `Awake` inside `Instantiate`, so the caller has no later chance to hand over the reference. I'll store it in a static `_showing` just before `Instantiate`, and `Awake` will read it. I keep the early return when `_instance` is already set, and `_showing` is assigned after that check. A second `Show` while a UI is open therefore leaves the existing binding alone. Both UI classes get the same treatment so they don't drift apart.

The test needs two talk spots, each with one player line ("Hello" and "Bye"). Only the second spot is triggered, and the test waits long enough for typing to finish. It then asserts the subtitle reads "Bye". Pressing next past the last line should destroy the UI and leave the player's Rigidbody non-kinematic. It should also return the main camera to its "Rig" parent, and raise no exceptions.